The device-management code is full of locals that are assigned and never read: return values from adding or removing USB devices, list indices, a disconnect result, a saved connection mode, and the parse-result flags in the vid/pid lookup. It also has a cryptic array name, `fs`, and a private arrival handler whose name ends in a bare "1". All of this produces compiler warnings and makes the code harder to read. I want these leftovers removed and the names made meaningful, with no change at all to how devices are detected, added, disconnected or removed.

The manager discards many results. `AddUSBDevice` and `RemoveUSBDevice` return values go into `dev` locals that nothing reads. `deviceList.Add` returns an index stored in `index` and then ignored, in both the USB insert path and the WiFi path. In the IMEI loop, `d.DisConnect()` lands in `ret_val`. `AddUSBDeviceInfo` declares `device`, assigns it and drops it. The IMEI-changed handler copies `device.ConnectionMode` into `TempMode` and never uses it. `CreateiOSDevice` sets `device` to null and assigns it on the next line. None of this changes behaviour, but it causes warnings and makes readers look for a use that isn't there.

My fix keeps every call and drops only the binding. `AddUSBDevice`, `RemoveUSBDevice`, `deviceList.Add` and `DisConnect` all have side effects, so they stay as plain statements. Their order also stays: insertion still calls `Add` before `OnDeviceInserted`, so the existing comment about the insert event firing before `RemoveSame` stays true. The `TempMode` line is the one place where I drop an expression, not just a variable, because the property read itself goes away. I expect `ConnectionMode` to be a plain getter, but I will check that it has no side effects before deleting it. In `CreateiOSDevice` I declare and initialise in one statement.

For naming, `fs` becomes `sameDevices` in both places it holds the result of `FindByIMEI`. That matches the name the IMEI-changed handler already uses for the same kind of lookup, so all three places read the same. The arrival handler `OnDeviceArrival1` builds a `USBArrivalDeviceInfo` and hands it off, and it sits next to a method that calls `StartTimer` with a 300 delay. I am renaming it to `OnDeviceArrivalDelayed` to say what sets it apart. It is private, so any callers must be in this class. I still need to search for every reference, including any place it is attached as a handler, and update each one so the build doesn't break or quietly bind to something else.

The same clean-up reaches the vid/pid lookup in the device collection. There, `vidParseRes` and `pidParseRes` hold the `Int32.TryParse` results and are never checked. I keep the `TryParse` calls, because they fill `vid` and `pid`, and drop only the unused booleans. The comment above them says parse failures leave the value at 0 and that results are not checked. That stays accurate after this change. Deciding what should happen on a malformed id is a separate question that I am not taking up here.

Edge cases are mostly about making sure I don't change behaviour. `AddUSBDeviceInfo` still checks for a null `info` before calling `AddUSBDevice`. The WiFi path still adds and raises the insert event only when `CreateWiFiDeviceWorker` returns non-null. Every call inside `lock (deviceList.SyncRoot)` stays inside the lock, and the WiFi-versus-other branch in the IMEI loop keeps its condition. The removal branch still writes its trace line before calling `RemoveUSBDevice`.

Since behaviour should not change, tests should confirm that it hasn't. A USB arrival should still add exactly one device and raise `OnDeviceInserted` once. A WiFi connect for an IMEI that already has a non-WiFi entry should still call `DisConnect` on that entry. A removal should still take the device out of the list. A malformed device id should still reach the lookup with a pid of 0. The build should also lose these unused-variable warnings without gaining new ones.